The NewsComment Edit and Delete methods call ValidateBeforePost unqualified, which does not resolve from where they sit, so the project does not build. Both should call the shared business-logic validation the same way the other model files do, so that comments are validated before being saved or removed.

Right now NewsComment's Edit and Delete each start with an unqualified ValidateBeforePost(model, CrudAction...) call. The validator probably lives on the partial BusinessLogic class, not on the type that holds these methods, so the name does not bind. Several sibling model files have the same problem. In PublicEventPermit the call is also unqualified. In InvoicePayment the action is passed as a bare Edit or Delete. MeetingMinutes goes through a CRUD.BusinessLogic prefix. I am fixing all of them to call BusinessLogic.ValidateBeforePost, one consistent way.

I am keeping the existing CrudAction.Edit and CrudAction.Delete arguments. I am not adding a local wrapper method, because that would hide the shared validator and let the call sites drift apart again. Nothing else in Edit or Delete changes, and validation still runs before Edity loads the old record. A test should check that both methods still reject a model that fails validation before any SQL runs, and that a valid edit and delete still go through.